Purchases in the dog and garden shops do not reliably survive a restart. They are saved under a hash of each object's name, and under .NET that hash changes from one process to the next. A saved house or item therefore no longer matches on the next run. Bought items should stay recognised across runs.

In house_dog_shop_class, the house passes gameObject.name.GetHashCode() to SaveNewBoughtItem, and getHashCodeOfName returns the same value. The item's own getHashCodeOfName is what confirm_buy_dialog_shop_class compares against ListBoughtItemsInInt and stores with the purchase. On Mono, string hashing was deterministic. The .NET runtime instead randomises string.GetHashCode per process, so a key written in one session will not equal the key computed for the same name in the next. I will not key saves by the name string itself, because that would change the save format. Instead I add a small extension, GetStableHashCode, that reproduces the old h = 31*h + c loop, so existing numbers keep their meaning.

Every producer of these keys has to move together. That means both calls here, plus item_dog_set_shop_class and item_garden_shop_class; otherwise a lookup and a save would disagree. I should search the project for any remaining name.GetHashCode used as a save key. A test should pin the hash of a fixed name to a known constant and check that the house and item hashes agree.